The announcement banner never shows anything the server sends. It can only be filled by calling it directly, so the server's normal (scrolling) and emergency (timed) announcements never reach players. A server announcement should go into the banner's queue for its kind. The banner should also be reachable from the common UI the same way the other tips controls are, rather than by searching children.

Today CommonUI builds the AnnounceTips object, adds an AnnounceTipsControl to it, moves m_NormalText under a NormalBar child, and calls HideCurTips. The control lives only in a local variable, so other code can only find it with GetComponentInChildren, and the existing test does exactly that. BubbleTips, TieshiTips and the other controls each get a private field and a read-only property. I'll do the same with m_AnnounceTips and an AnnounceTips property, assigned where the control is created and used for the initial HideCurTips.

The other pieces follow from that. There is a new AnnounceNtf body carrying type and text, registered for CMD_CHAT_ANNOUNCE_NTF. ChatLogic gets a RegistLogicMsg that attaches a handler, and the handler pushes the notification's type and text into CommonUI.Instance.AnnounceTips. ChatLogic also has to be added to LogicManager's module list, or the handler is never registered. One ordering point needs checking: the handler assumes CommonUI has already created the banner before any notification arrives.

The test should dispatch real notifications instead of calling Push. It should check that a Normal announcement ends up in NormalBar/m_NormalText, that an Emergency one is shown for its time, and that the existing tap-dimming behaviour still holds.